Customer and supplier ledgers need a way to match a debit entry (an invoice or receipt) against a credit entry (a payment or credit note) for a given amount. When a credit note is posted against a document, its credit should also be applied to that document automatically. A match must never take more than either entry still has open. It must only pair entries of the same customer or supplier, on the correct sides. Repeating the same request must not settle twice. Without this, balances drift and credit notes leave documents looking unpaid.

The payments file defines request records such as LedgerSettlementAllocationRequest, which talks about pairing a debit ledger entry with a credit ledger entry, and RefundCreditAllocationRequest, which names only a credit ledger entry. Nothing here writes such a pairing into the customer_settlements or supplier_settlements tables in a way that respects what is still open. I want one place that does this for both parties, and that callers in credit-note and payment flows can invoke inside their own transaction. So the public methods take an NpgsqlConnection and NpgsqlTransaction and do not open or commit anything themselves.

The customer and supplier tables have the same shape. Their names differ only by prefix: {side}_ledger_entries, {side}_settlements and a {side}_id column. I therefore write a single private SettleAsync that takes the side as a string and interpolates it into the SQL. Thin public wrappers fix that string to "customer" or "supplier". Only those two literals ever reach the interpolation, and the ids and amounts stay as Dapper parameters. Two parallel copies would drift apart, and one method with a free-form table name would invite misuse, so I avoid both.

Concurrency is the core problem. If two settlements against one invoice both read the same open amount, they could over-settle it together. So the first query joins the debit row and the credit row and locks both with FOR UPDATE OF d, c. It computes LEAST of the debit's remaining open amount and the credit's remaining open amount, where each remaining amount is the original minus the sum already settled against that entry. The same WHERE clause checks that both entries belong to the given party and that the debit has debit_amount > 0 and the credit has credit_amount > 0. A wrong party or a wrong side yields no row, so the result is a null open amount. I treat that the same as zero and return null. The idempotency lookup comes after the lock, so a retry that races the original waits on the rows and then finds the stored settlement. When a settlement with the key already exists, I return its id and amount instead of inserting again. Otherwise the amount is Math.Min(amount, open) rounded through PaymentAmounts.Round, which is why the Core.Payments using is needed. Anything at or below zero returns null, and otherwise I insert and return the new id with the settled amount.

Auto-settling a credit note against its document is a convenience on top of this. It finds the first debit entry of the document and the first credit entry of the credit note for that party, ordered by id. When either entry is missing, which happens when a zero total posted nothing, it quietly does nothing. It then settles with a deterministic key, "{side}:credit_note:{creditNoteId}:document:{documentId}", and passes the credit note as the source document. Re-running a posting step therefore cannot duplicate the settlement.

The service probably still needs to be registered in dependency injection next to the other commerce services. The credit-note and payment posting paths still need a look to decide where they should call it. I also need to confirm that SettlementResult exists with SettlementId and Amount as the names the SQL aliases map to.

Tests should cover several cases. An amount larger than either open side settles only the smaller open amount. A second call with the same key returns the first settlement unchanged. Entries belonging to another party, or a debit passed in the credit slot, return null and insert nothing. A fully settled entry returns null. A credit note with no credit entry leaves auto-settle as a no-op. Two concurrent settlements on one debit together never exceed its debit amount.